The filter window class is referred to under different names in different places. The print form uses `Filter` while the table form uses `frmFilterDialog`. The class should go by one consistent form name, `frmFilter`, everywhere it is declared and created, so the project builds cleanly and the naming is easy to follow.

In frmPrint, FilterDlg is declared WithEvents as `Filter` and built with `New Filter(TableName)` when no filter window is open. The table form calls the same dialog `frmFilterDialog`. The dialog class is settling on the name `frmFilter`, following the frm prefix convention, so both references here go stale. A bare `Filter` is also easy to confuse with the `Logbook.Filter` namespace that this same method uses for SetWindowPosition. That clash is probably part of why the rename makes sense. I only change the type name in the field declaration and the constructor call. The FormIsOpen check, the Owner assignment, the positioning and Show stay as they are.

frmTable gets the matching change. Anything else that still names `Filter` or `frmFilterDialog` as a form type needs a search. Any handlers declared with Handles FilterDlg.* should keep binding, because the events belong to the dialog itself. A build plus opening the filter from both the print and table forms should confirm it still opens once and reacts to area changes.